Refreshing articles from the master window can leave the local articles, article taxes and series tables empty. They are wiped before the sync even starts, so if the sync is refused because another load is running, or there is no internet, nothing comes back. Also, when the sync is refused or fails, the sync button and progress bar should return to how they were before the click.

Right now the article refresh handler deletes [Tabla]articulos, [Tabla]articulosimpuestos and [Tabla]series unconditionally and then awaits SincronizarDatos. SincronizarDatos only does work when App.SessionCargandoDatos is empty. Otherwise it shows the "espere unos segundos" message and does nothing, and the refresh handler's comment admits the tables stay empty in that case. Within the sync itself I'm not sure how lack of connectivity is handled, but an offline refresh after the wipe can't refill anything either. So I'll guard the three deletes with the same conditions under which the sync can actually run: App.SessionCargandoDatos == "" and hayInternet(). Moving the deletes inside SincronizarDatos is the other option, but other callers probably use it without wanting a wipe, so I'd rather keep the guard at this call site.

The second part is the UI state. When SincronizarDatos refuses, or throws, verBoton and verProgreso keep whatever the caller set before the call, probably the progress bar shown and the button hidden. That strands the UI. In both the busy branch and the catch I'll set verBoton = true and verProgreso = false, and update the comment to match. A test should cover two cases. First, with SessionCargandoDatos non-empty or no internet, the three tables keep their rows and the button comes back. Second, with a free session and internet, the tables are cleared and refilled.